The field in ConfigureEndcapIOViewModel that holds the instrument programmer is misspelled as "_instrumentProgramer". That doesn't match the constructor parameter or the interface name, and it makes searching for usages unreliable. As part of a wider tidy-up of the desktop UI view models, the field should be spelled correctly everywhere it appears. Behaviour stays exactly the same.

ConfigureEndcapIOViewModel stores the injected IInstrumentProgrammer in a private field named _instrumentProgramer, which is missing an "m". The constructor assigns instrumentProgrammer to it, and the endcap confirmation path calls SetEndcapConfiguration through it after the user answers Yes to the warning dialog. The spelling doesn't match the parameter or the interface, so a search for "Programmer" misses this field. The same cleanup pass is also renaming misleading locals elsewhere, such as openDialog becoming saveDialog, axis2 becoming signalAxis, and the milliseconds timeout variable becoming timeout_ms, and dropping redundant "? true : false" ternaries.

The fix is a plain rename of the private field at its declaration, the constructor assignment and the single call site. Renaming the constructor parameter instead would move the misspelling outward, so the field is the thing to change. Because the field is private, nothing outside the class can depend on it, although a quick project-wide search for the old spelling is still worth doing in case a binding or reflection lookup refers to it. No behaviour changes, so no new test is needed. Existing tests that construct the view model with a mock programmer should still pass and confirm that SetEndcapConfiguration is still invoked.